When an ImageButton is clicked while the user is still typing into a DisplaySet or TextStyleSet, whatever was typed there is lost. Only focused NumericBox values are picked up. Typed style or colour values in those sets should be taken on the click too, so the user's edits aren't silently dropped.

CommitFocused walks the children of parent. For each NumericBox whose txtValue has focus it calls Commit; for every other control it recurses. So an ImageButton click only captures pending NumericBox input. Values being typed into the child controls of a DisplaySet or TextStyleSet are never handled. The recursion just reaches their plain children, which have no commit step here, so the typed text never reaches the set's value.

StyleColorPanel.Take already knows how to pull a typed value out of one of those child controls, so I would reuse it. When the parent is a DisplaySet or TextStyleSet, I call Take on each child other than a focused NumericBox instead of recursing. I would check the parent's type, not each child's, because it is the set that owns the typed-in controls. A focused NumericBox inside such a set still gets committed first. One thing still needs a look: whether Take ignores unfocused or unrelated children, since it now runs on every child of those sets other than a focused NumericBox. A test should click an ImageButton mid-typing in each kind of set and confirm the value is taken, and confirm NumericBox commits still happen.